When the last flying voxel settles, the level does not check whether it is won or lost, so the game-over outcome can fail to appear. After a rewind that un-annihilates a voxel, that voxel's flying count is not reset either. The end-of-level check should fire when voxels settle, and rewind should leave counting consistent.

In VoxelBlock, when a flying voxel stops, the code calls Annihilator.Get().DecrementFlyingVoxels() and sets isFlyingVoxelCounted to true. Nothing then asks whether the level is finished. If the outcome depends on all flying voxels having settled, the final voxel to come to rest never triggers that decision. I will call SolutionManager.Get().CheckGameOver() right after the decrement. That way the check runs at the moment the count changes. I am choosing this over polling from elsewhere each frame.

The rewind path needs matching work. When an annihilated voxel is restored from a snapshot where it was not annihilated, it is handed to Annihilator.DeAnnihilate, but isFlyingVoxelCounted stays true. If the voxel is shot and flies again, it would never be decremented. So I will clear the flag alongside DeAnnihilate. Tests should shoot, rewind and shoot again. They should confirm the game-over check still fires once everything settles.